After the request-service contracts were reworked, this policy no longer builds: the user-photo lookup still passes a `deep` option to `GetStreamAsync` that the API no longer accepts. The photo should still be fetched through the tenant's Graph path, as a plain read.

Right now the policy builds the path tenants/{tenantId}/users/{userId}/photo with GraphPath.Build and calls GetStreamAsync with deep: true. When Content is present it goes on to use the stream, where the content type is reported as image/jpeg. The contract rework has dropped several old call options. Other call sites lose scrubOutput, force and the named forceRelative argument. The `deep` flag seems to be gone too. GetStreamAsync is probably now an extension method in Cyverex.ServiceManager.ActiveDirectory.Contracts.Extensions, so this file needs that using.

I could just drop the argument. I'd rather pass readOnly: true, because fetching a photo only reads data and I want that stated at the call site instead of relying on a default I'd still need to check. The null checks on photo and photo.Content stay as they are. A test should cover two cases: a user with a photo still gets the stream back, and a missing photo still takes the existing fallback path.